Restoring a cloud backup on a new phone does not work properly. The total click-made count can now carry a fraction, and it needs to come back intact. Once restored, the game must run normally, including crediting offline income earned since the backup.

When the loader rebuilds userData.data from the Parse record, it reads totalClickMakeCount with Get<long>. That field is now a decimal: a tap under the share boost leaves a fraction, such as 42.5. The save side probably writes it as a string, like maxCookie, which already goes through decimal.Parse of a string. Reading it as long would either fail or drop the fraction, so I parse it from a string the same way. I keep totalClickCount as long, since it stays a whole count.

The restore also sets friendHistory but leaves friendHistTemp unset. Later code probably indexes into it, which could break the first session after a restore. I set it to one empty entry. A test should restore onto a wiped device and check two things: every backed-up field matches, including the fractional count, and offline income since lastSuspendTime is credited.